When a form's event handler throws on the UI thread during a test, for example while switching tabs or clicking a button, the exception never reaches the test. The test carries on or fails later with a puzzling assertion. UI errors should surface at the test step that caused them. A leftover error from a previous test must not break the opening of the next window.

Today the Ui helper only catches exceptions thrown directly by the delegate it runs on the UI thread. Many failures happen inside event handlers instead, such as a SelectedTab change or a PerformClick. Those go through the WinForms message loop that Application.Run drives on the host thread. They probably end up at Application.ThreadException or get swallowed, so Ui reports nothing. I will subscribe to Application.ThreadException on the UI thread right after the dialog watcher starts and collect the exceptions in a list. After each Ui call, if the delegate itself did not fail, I take the first collected one, clear the list, then throw it. A direct failure still takes priority. I clear the list in every case so a stale error cannot leak into the next call. Wrapping it as "On the UI thread: …" keeps the existing message shape.

Open is the risky spot. It calls CloseAll first, and with the new behaviour a pending error from the previous test, or one raised while closing forms, would make the next test fail before it starts. So in Open I swallow any CloseAll failure and clear the list again before opening. Tests should check that a handler exception shows up as the InnerException of the next Ui call. The GanhoApp tab helper relies on exactly that to name the failing tab.